Opening the main page more than once in a session, or after a user's permissions change, should not fail or leave an old security descriptor registered. Each visit should leave the user's current descriptor in place, so permission changes apply without a fresh login.

Today Index calls SecurityDescriptors.Instance.AddSecurityDescriptor with SessionManager.CurrentUserLogOnName on every request, as its own comment says. The first visit registers the descriptor. Later visits try to add again under the same logon name. Depending on how the registry stores entries, that probably either throws on a duplicate key or keeps the first descriptor, so updated rights never show up. I could guard the call here with a contains-check before adding. I would rather give the registry a single insert-or-replace operation, UpdateUserSecurityAccess, so any other caller gets the same behaviour and the check-then-add step cannot race between concurrent requests. I still need to look for other places that call AddSecurityDescriptor.

While touching this controller, the JSON action's MimeTypes reference has to be qualified as ControllersHelper.MimeTypes.ApplicationJson. The bare name probably no longer resolves or is ambiguous, and I need to check other controllers for the same reference. A test should call Index twice for the same user with different descriptors and confirm that no exception is thrown and that the second descriptor is the one stored. It should also confirm that the operations endpoint still returns the application/json content type.